The server list UI test opens and checks its window using the raw number 9000004. That number means nothing to a reader, and it breaks silently if the window's id changes. The test should refer to the server list window through the project's named window-id definition.

The test in UiTests sets up three servers. It opens the server list with UIService.OpenWin(9000004), casts the result to ServerListView, runs frames, and clicks an item. It then asserts UIService.WinIsClosed(9000004). The literal appears twice, and nothing ties it to the server list except the cast. If the definition table ever renumbers that window, the test keeps passing an id that is now wrong. A reader also cannot tell which window is meant without looking it up.

The project already has UIDefConstantService.DefWinId, and gDefWinId_ServerList is the name for this window. I want both calls to use that constant rather than a local const in the test, so the test follows the same source of truth as the game code. The constant probably equals 9000004; I should confirm that so behaviour stays the same. Its type also needs to be accepted by OpenWin and WinIsClosed without a cast. The assertions about the shown servers and CurPlayServ.zone stay as they are. No other file needs changing.